Placeholder entities built for testing break when code looks up the touch trigger on an object named FrameItem: the placeholder has no such component there, so item frame touch handling fails or throws. Placeholders should carry that trigger so this path works like other fields.

EntityPlaceholder keeps a map, objectComponents, from field or object names to the component type that code later reads from that object. Today it covers characterObj, which gets a SpriteRenderer because RenderSystem reads the sprite, and nameLabel, which gets a TMP_Outline because EntityUIBase reads the outline. Nothing puts an MEvent3DTrigger on an object called FrameItem, so a GetComponent call for that trigger probably comes back null on a placeholder.

The fix that fits the existing design is one more entry mapping "FrameItem" to MEvent3DTrigger, with the comment extended to name the reader. Special-casing the item types, or adding the trigger to every placeholder object, would go around the mechanism the map already provides. I still need to check that the name really is "FrameItem" and not a field with a different spelling, that MEvent3DTrigger can be added to a bare object without failing in its setup, and that the file's usings reach its namespace. A test should build an item placeholder and assert that its FrameItem object has the trigger and that the touch path runs without a null.